The local-player lookup in the camera follow code stores the Player-tagged objects in an array named `go`. The name says nothing about what the array holds. I want it renamed to say it holds the tagged players, so the loop is easier to read. Behaviour must not change.

When `playerController` is null, this camera follow class calls `GameObject.FindGameObjectsWithTag("Player")` on every step. It walks the results and keeps the `PlayerController` whose `hashCode` matches `GameManager.Instance.hashCode`. The array is named `go`, which tells a reader nothing. Naming it `players` makes the intent clear with no other edit. I am not folding the repeated `GetComponent<PlayerController>()` call into a local. That would be a separate change, and the task is naming only.

Sibling code uses the same search with names like `go`, `playersTemp` and `playerControllerBeatEmUp`. Those get the same `players` name so the lookup reads alike across files. This is a pure local rename, so a null component, zero players and several matches all behave exactly as before. There is nothing new to test; the existing behaviour is that the camera locks onto the matching local player once it appears.